Opening another return quietly changes the return that was open before it. Loading the social deductions tab, and several other tabs, writes flags into the previous declaration and empties its child-education and pension-contract lists. Anyone who still holds that earlier declaration finds its data altered or lost. Loading a return should read only that return and leave every other declaration exactly as it was.

In `LoadToView` the first step is `ClearAll()`. At that point `_childSum` and `_contract` still refer to the previous declaration's lists, so those lists get emptied. Next, `EnableControls = declaration.IsSocialDeducts` writes the flag through the setter into the old `_declaration`, which is only replaced on the last line. `ValidateSocial` reads `_service.GetCurrentDeclarationClass()` instead of `_declaration`, so the two can drift apart. The standard, long-term and first tabs follow the same pattern: `_declaration` is assigned at the end, so their setters write to the earlier object. Those tabs need the same fix.

I plan to point the tab at the incoming declaration first. That means setting `_declaration`, plus `_childSum` and `_contract` from its `SocialDeduct`, before anything else runs. I can't just keep `ClearAll()` and move it after the reassignment, because it probably empties the declaration's own sums and lists and would wipe the data being loaded. So I will clear only the shown `ChildItems` and `ContractItems`. In the standard tab I also need to read `Deduct218` before `EnableControls` sets `IsNone`, or the stored type gets overwritten.

A test should hold a fully filled declaration, open a different one, and check that the held object's JSON is unchanged. `ContentSet` should be left out of that comparison because it is rebuilt.